When the i18n upgrade archive holds a directory entry such as "core-dir/", the unpacker does not handle it as a folder. It should create that folder, write no file for it, and carry on unpacking the other entries so the upgrade can still finish.

The unpacker in the loading code builds an output path for each zip entry, computes its parent with Path.GetDirectoryName, and calls Directory.CreateDirectory on it. Then it goes on to write the entry as a file. For a directory entry the name ends in a slash, so the code probably ends up trying to open a file stream at a path that is really a folder. That either fails or leaves something wrong on disk, and the rest of the archive may never get unpacked. The simplest fix is to check entry.IsDirectory right after the folder is created, move to zis.GetNextEntry() and continue. That way the folder exists and nothing gets written for it. The path-escape check that runs earlier still applies to directory entries.

In the test that already packs "../core-outside.txt" and "core-inside.txt", I add a "core-dir/" entry. The test should check that Unpacked("core-dir") exists as a directory and that the inside file still unpacks. The outside file must still be refused, and upgradeVersion must still reach 2.